Guests have no way to judge the store by the dishes they were actually served. A guest should rate the store by how strongly the last few dishes match the elements they like, weighted by how much they like each one. The rating is a 0..100 score, and only the guest's best rating should be kept. That way a later, weaker meal never lowers a good impression already earned.

Each Human already records served dishes in older_menu as int arrays, with the menu index in slot 0. Each Guest has weights in w_element_ and a storeEva_highScore field. What is missing is the step that turns recent dishes into a score. I'll add a static on PlayerData that takes a count num and the Human. It walks older_menu backwards from the newest entry until num dishes are counted. For each dish it averages the menu's v_param_ values, weighted only by the guest's positive weights. It then averages over the dishes actually counted and raises the high score only when the new score beats it. Non-positive weights are skipped so that dislikes don't drag the number down. A guest with no positive weights gives zero. A history that is empty, or shorter than num, is handled by counting only what exists. With no dishes at all the method returns early and leaves the score alone. Integer division truncates at each step.

A test should take guest 1 and two dishes with different per-dish rates. It serves the better dish first and checks the score with num=1. Then it serves the worse one and checks the best score is kept. Finally it resets the score and checks that num=2 gives the average of the two rates.